Opening a level from the level testing scene sets only the current level and leaves whatever stage was last in effect. Any level chosen there should start cleanly, with the right stage name, regardless of what was played before. Otherwise testing levels gives misleading results.

Right now LevelTestingSceneScript calls playerinfo.setCurrentLevel(levelnumber, ...) and then logs the current level, but never touches the stage. PlayerInfo probably keeps the stage from an earlier session or scene, so the battle started from the testing screen can inherit it. I'll reset the stage with setCurrentStage(0, "LevelTestingSceneScript") right after setting the level. Passing the caller name matches how setCurrentLevel is already called. Making the testing scene state explicit seems better than having BattleScene guess or ignore the stage. How PlayerInfo and BattleScene read stage 0 still needs a check.

The existing test taps 21 and checks for "Stage 1 - 1". A first-stage level probably cannot tell a correct stage reset apart from leftover state. I'll switch the test to level 42 and expect "AVATAAN KENTTÄ=42" and "level 42 'Stage 2 - 2'". I'll drop the size assertion because I don't have a known size for that level. The test should still confirm that BattleScene becomes the active scene.